The kind of a curve publisher row (price curve or FX curve) is defined inside the publisher view model. Services refer to it in different ways, and the undo path compares it against a different curve type. I want one shared definition that all curve settings code uses, so that admin actions and undo classify rows the same way.

In this service, GetActionTargetType and GetCurveId decide between price and FX by comparing PublisherType with CurvePublisherViewModel.Type.PriceCurve. A match gives ActionTargetType.PriceCurve and PriceCurveId; anything else gives FxCurve and FxCurveId. UndoChangesService compares the same property with CurveType.Price, which is a different type, so the two paths do not agree on what a price row is. The root cause is that the enum lives inside the view model. Services have to reach into it, and one of them used a similar enum by mistake. I'll move the enum to a new CurvePublisherType in Jalrenor.Gui.CurveSettings.Common, import that namespace here and in UndoChangesService, and compare against CurvePublisherType.PriceCurve. I won't add a separate mapping between enums, because that would keep two definitions that can drift apart.

The "anything other than PriceCurve is FX" fallback stays as it is in both places. Every other reference to the nested Type, and whatever sets PublisherType, probably needs updating too; I still have to search for those. Tests should check three things. A price row produces a PriceCurve target with PriceCurveId. An FX row produces an FxCurve target with FxCurveId. Undo on a price row restores values from the price curve setting.